When writing in Chip mode under flow F with a flat range (MOD 0) on a device that has data flash, the data flash size counts toward the total, yet data flash addresses never match any range. Progress through the data flash is therefore lost. Progress should count the data flash, so the bar keeps advancing while it is written.

In the flow F, MOD 0 branch, the code adds the SBADD..EBADD pair to addressList and sets flashMem to PMEMSIZE plus DMEMSIZE. The data flash range DSBADD..DEBADD never goes into addressList, as the existing comment admits. The total includes the data flash bytes, but any address in data flash falls outside every listed range. So progress probably stalls or is computed wrongly once writing moves past the code flash. The fix is to also add DSBADD..DEBADD to addressList. I do this only when DMEMSIZE is above zero, so a device without data flash gets no bogus range. I prefer this to dropping DMEMSIZE from the total, because the data flash really is written and should be reported.

The test runs flow F in Chip mode with 0x8000 code flash and 0x1000 data flash, and checks that progress reaches 94% in the middle of the data flash. Separately, the serial-range end checks against PMEMSIZE and MEMSIZE tighten from < to <=, because those sizes are byte counts.